The eye-movement speed field on the eye movement config is being renamed, from the vague `GazeSpeed` to `EyeGazeTransitionSpeed`. The editor's property-name constants still point at the old member. The editor needs to keep finding the renamed speed property, or its serialized-property lookup breaks.

The editor configs class keeps string constants built with nameof over EyeMovementConfig members, and the editor probably uses them to find serialized properties. EyeMovementSpeed currently resolves to nameof(EyeMovementConfig.GazeSpeed). Once the field is renamed to EyeGazeTransitionSpeed elsewhere, that nameof stops compiling. Even if an old member were kept, the constant would then point at the wrong property. The fix is to point the nameof at the new member. Because it is nameof and not a literal, the compiler will flag any missed spot.

I keep the constant name EyeMovementSpeed so callers in the editor do not change. The other gaze constants, EyeMovementDownMinutes and EyeMovementBlendShapeMath, stay as they are. I still need to check whether existing serialized assets used the old field name. If they did, the runtime field probably needs a FormerlySerializedAs attribute so saved values are not lost. A useful test is an editor test that FindProperty with EyeMovementSpeed returns non-null on a serialized EyeMovementConfig.